On Mono, text on the printed sheets lands in the wrong place or does not appear at all. Titles, headers and labels such as the dark-blue heading on the global stability sheet fall off the page, because they are drawn at a non-zero point on printer graphics. Every piece of text the sheets draw should appear where it does on Windows, both in print and in preview.

Scheda_Testo already works around Mono's GDI+. It saves the graphics state, translates to (x, y) and draws the string at (0, 0), because Mono places the point of DrawString in device pixels when the page unit is not the pixel. But it only takes a font name, size and style, so many callers bypass it. The sheet header (version line, Titolo1–4, the load-combination caption) calls e.Graphics.DrawString directly. So do the window's shared drawing routines that the sheets reuse: the load value labels, pressure labels and force labels, which pass a ready-made fnt. On Mono's printer graphics a string drawn at a non-zero point probably falls off the page, so these texts are lost.

Rather than rebuild each caller's Font into name, size and style, I'll pull the save/translate/draw/restore body out into a helper that takes a Font. Scheda_Testo becomes a thin wrapper over it, and every direct DrawString in the sheets and shared routines is routed through it. Measurement with MeasureString stays as it is, since only the drawing point is affected. A test should render the global stability sheet onto a 100 dpi bitmap by invoking OnPrintPage on PD_Schede_GSTAB, then count dark-blue pixels in the region where the heading belongs, 3, 26 mm from the frame corner.